The table load mode is fixed at 1, loading from Resources, so the headless runner cannot exercise the downloaded or serialized-file paths without a code edit. It should be selectable through a GAME_TABLE_MODE setting, with 1 still the default, so that mode 3 can be run and checked.

Today hotfix.Common.mode is a constant 1. Other runtime knobs in GameCommon (channel, bagtype) are read through setting() from an environment variable with a default, so the table mode belongs there as well. I'll add a tablemode field read from GAME_TABLE_MODE with default 1 and have Common.mode take its value. Default 1 keeps current behaviour unless the variable is set. Mode 3 reads a serialized file, so the runner also needs a way to write one: an export command that refuses when the tables are not yet loaded.

Once mode 3 is usable, any table whose getData/setData drop fields becomes visible. Table_Map's Describe and BossIcon are probably not packed yet, so they need adding at string indices 7 and 8. The existing round-trip test only checks the renamed hero's name and the row count. It should instead compare every field of every row before and after the reload.